Mouse-wheel zoom in the CinemachineZoom camera script always moves the orthographic size by a fixed half unit per scroll event, and that step is hard-coded. The zoom speed should be tunable in one place, so it can be adjusted without editing the arithmetic. The existing limits of 2 and 10 must still hold.

Today each scroll event changes the size by a literal 1 times 0.5. One branch sits above the scroll-up check, probably scroll-down. It adds the step and caps the result at 10 with Math.Min. The branch for a positive "Mouse ScrollWheel" axis subtracts the step and floors it at 2 with Math.Max. Each branch writes both Camera.main.orthographicSize and camera.m_Lens.OrthographicSize. Both writes read the lens size before it changes, so the two cameras stay in sync. The problem is the bare 1, which makes the step a magic number repeated in four places.

I'll replace that 1 with the SCALEPOSTION value in all four expressions. I'll keep the 0.5 factor and the clamps as they are, so the current feel doesn't change unless the multiplier does. I still need to check that SCALEPOSTION is declared in this class and that its value is what we want. A large value makes one scroll jump straight to a clamp. A negative value would reverse the zoom direction. A test should check that one scroll event changes the size by SCALEPOSTION times 0.5, clamped to the range 2 to 10, and that both cameras end up with the same value.